The test files in the CSharp.Tests project each carry their own copy of the same plumbing. There is code to build a fresh Enc database from Enc.sql, to run a query into a DataTable, to find a control on a form by name, and to drive a modal form while answering the dialogs it opens. The import tests, the licence/configuration tests and the database tests have drifted apart in small ways. One example is how they locate Enc.sql. The wanted outcome is one shared set of these test utilities that all test classes use, so a fix or change to them happens in one place.

In this test class, `Tabella` runs `Declarations.DB.ExecQry(sql, ref t)` into a local DataTable and formats it with `Righe`. `Usa` shows a form modally the way frmMain does, and a 100 ms Timer drives it. On each tick it clicks the AcceptButton of any other modal form and records that form's title. When the main form is `pronto()` and not busy, it runs the next step through `BeginInvoke`. It falls back to `frm.Close` once the steps run out or after more than 600 ticks in which no dialog is open and no step can start. The resume test also looks up controls with `frm.Controls.Find(name, true)[0]` three times, with a cast in two of them.

EncTests has its own private `C<T>`, a `ChiudendoModali` helper, and a `NuovoDatabase` that builds the SqlCE file from Enc.sql next to `Avvio.Exe`. EncDatabaseTests has yet another database builder, which reads Enc.sql from `AppDomain.CurrentDomain.BaseDirectory` and uses a password, plus its own `Qry`. The duplication comes from each test class growing its helpers privately.

I'm moving all of these into one static class, `Ambiente`, and importing it here with `using static CSharp.Tests.Ambiente`. That way the call sites keep reading as plain `Usa(...)` and `C<Button>(frm, "btnDelete")`. `Usa` moves unchanged, including its 600-tick cutoff and the AcceptButton answering, so the import tests behave the same. Query-running becomes an extension method, `Qry(this OrmDb db, string sql)`. That lets `Tabella` shrink to `Righe(Declarations.DB.Qry(sql))`, and EncDatabaseTests can write `db.Qry(...)` without its private copy. I could have made a common base class instead. But EncTests and EncDatabaseTests already have their own constructors and Dispose, and static helpers avoid tying the classes together.

`NuovoDatabase` returns the OrmDb rather than a path and takes an optional password, because EncDatabaseTests needs the password and wants the object. The shared builder finds Enc.sql from `Avvio.Exe` for everyone. EncDatabaseTests used the AppDomain base directory, so I should confirm both point at the same output folder. EncTests keeps its cleanup list through a small `Database()` wrapper that records the file name. In its constructor, the database is now created before `License.Init` runs. That ordering is probably harmless, since the builder only touches the SqlCE file, but it deserves a glance. `ChiudendoModali` now uses an unqualified `Timer`. The shared file imports only System.Windows.Forms, not System.Threading, so it resolves to the Forms timer as before.

There is no new behaviour to test. The existing tests are the check: the import and resume tests, including the grid's header text and the dialog titles `Usa` collects, plus the EncTests and EncDatabaseTests suites, should all pass unchanged against the shared helpers.